When the same item is scanned into a receiving several times, the scans consolidate into one receiving line whose quantity grows, but that line's extended cost does not follow. For example, 3 + 1 scanned at 2.50 should carry an extended cost of 10.00. Receiving lines should always show quantity × cost, however they were built.

ReceivingDetail today only passes Quantity and Cost through to the generated ReceivingDetailDataRow base. Nothing recomputes ExtCost when either one changes. A line made from several scans has its Quantity raised after creation, so ExtCost stays at whatever it was first given, or at nothing. Rather than chase every place that bumps the quantity, I override Quantity and Cost in the partial class. Each setter stores the value through base and then sets ExtCost to cost times quantity. A null on either side counts as zero, so a line with no cost yet gets an ExtCost of 0 instead of throwing. This probably depends on those base properties being virtual, which I still need to confirm.

The test should give the scanned item a Cost of 2.5 and scan it so that 3 + 1 land on one line. It then asserts that the saved ReceivingDetail has ExtCost 10.